The board's screen-space bounds come out too small. The min/max X and Y are taken from only some of the first board's blocks, so the drop area misses part of the grid. Drops near those parts are misjudged, for example a crop dragged onto the edge of the grid. The bounds should cover every block on the board.

Right now the bounds loop seeds minXPosition, maxYPosition and the others from the first entry of GameBoardList[0].GetBlockList. It then walks GetBlockList, projecting each block's position through MainCamera.WorldToScreenPoint and widening the min/max. GetBlockList is probably a filtered subset, such as active or placeable blocks, while GetAllBlockList holds every block on the board. If so, the computed rectangle only covers that subset, and blocks at the edges get left out. I'll switch both the loop bound and the indexing to GetAllBlockList so the count and the element access agree. I'm leaving the seeding from GetBlockList[0] as it is. Any element inside the set is a valid starting value, as long as that list isn't empty.

A test should drop something onto a spot that lies inside the full grid but outside the old subset's extent. It should pin down that the drop counts as on the board, and that drops well outside the grid still count as off it.